Many small helpers in Module1 store their result in a throwaway local and then return that local on the next line. Examples are LeftMost, RightMost, Root, IteratorEquals, IteratorNotEquals, OnWorkspaceIdle, GetDocRuntimeClass and GetDocMessageMap, and the same pattern appears in the vector and iterator helpers elsewhere in the partial class. The extra variable adds noise and makes one-line accessors look heavier than they are. I want these helpers to return their expression directly, with identical behaviour, so the code reads cleanly and matches the rest of the class.

Right now each of these helpers computes a value, puts it in a local such as nodePtr, pNode, result or classReal, and immediately returns it. The local is never read again or changed before the return, so it carries no meaning. In IteratorEquals, the check that calls _invalid_parameter_noinfo() runs before the comparison, and that order has to stay. The pointer accessors LeftMost, RightMost and Root just forward to LeftOf, RightOf and ParentOf on a->_Myhead. OnWorkspaceIdle returns a constant 0 through a variable named result.

I will fold each expression straight into its return statement. I considered turning the accessors into expression-bodied members, since DestroyUimg already uses that form. I am holding back because some of these methods sit next to validation blocks or carry a [return: MarshalAs(UnmanagedType.U1)] attribute, and a minimal edit keeps the change easy to review. The same treatment applies in the other part of Module1: the iterator distance helpers, FillElementsAndAdvance and AllocateDragBlock (pointer arithmetic after a fill call), and the allocation and max-size forwarders.

Edge cases are few. The casts like (int)_Count and (int)(it->field_4 - _Right->field_4) must stay exactly as written so the arithmetic and return types do not change. Any call with side effects must still run in the same order relative to the validation calls. Existing tests that exercise tree traversal, iterator comparison and the vector fill/allocate paths should pass unchanged; a useful check is that IteratorNotEquals is still the exact negation of IteratorEquals.